The login page code is hard to read because of terse local names. The service client is called `x`, the database helper is `d` in both the login-success and email-not-verified branches, and the "Create Now" button is just `create`. The other pages in the app have the same problem. We want these locals renamed to say what they hold, so the login flow can be followed and reviewed without tracing each one-letter variable back to where it is created. Behaviour must stay exactly the same: same calls, same order, same retry on "-11", same navigation.

The login handler builds a list of encrypted values and creates a `ClientLorraRo` in a local named `x`. It calls `LorraRoUserLogin` and, if the first result is "-11", retries once after `ChangeToNextAvailableServiceServer` returns true. On "1" it creates an `AppDatabase` named `d`, saves the email, password and user ID, and sets the gender flag from `result[5]`. On "-23" it creates another `d`, saves the email and ID, sets gender, and moves to `EmailVerification`. Further down, a `LorraRoButton` called `create` is added to the layout and wired to open `Registration`. Nothing here is broken. The names just carry no meaning, and a reader has to scroll back to learn that `x` is the network client and `d` is the database.

I am choosing `client` for the service client and `db` for the database helper. Other screens use these same names: the other login popup also moves to `client`, and `SecurityQuestions` already uses `db`. The button becomes `createAccountButton` because "create" alone does not say it is a button or what it creates. `result` stays as it is. It is already descriptive, and the success comment refers to results by index, so renaming it would only add churn. I could pull the two duplicated database blocks into a helper. I am leaving that for later, because it would change structure, and this pass should stay a pure rename that reviewers can check at a glance.

The main risk in a rename like this is missing an occurrence or capturing a different variable. `x` appears in the creation, the first login call, the server switch and the retry, and all four must become `client`. Otherwise the retry would point at an undeclared name or, worse, compile against something else. The two `d` locals sit in sibling branches of the if/else chain, so giving both the name `db` is fine. I also need to check that no outer `db` or `client` in this method would clash with the new names. The button is referenced three times: its declaration, `Children.Add`, and the `Clicked` subscription, and all three must change together.

The same cleanup is happening across the project. The other login popup renames `usernameinfo` to `loginPopup` and `checkresult` to `loginResult`. Registration renames `obj`, `phcodes` and `ct`. `SecurityQuestions` gets a camel-case constructor parameter and a `saveButton` local. None of these are public members, with one possible exception. Renaming the `IsSecurityQuestionsOnly` parameter could break callers that pass it by name, so I will search for named-argument uses of it.

No behaviour test should need to change. The useful check is that the project compiles with no warnings about unused or unassigned variables. A login test with a stubbed client would still pin the contract: "-11" triggers exactly one retry, and only if switching servers succeeds. "1" saves email, password, ID and gender and then replaces `MainPage`. "-23" saves email, ID and gender and navigates to `EmailVerification`. Tapping "Create Now" should open `Registration`.